The group editing control uses long, fully qualified names for the web-service proxy types, such as com.Rallaria.ClientLogInfo and Custom.ControlName.Group. The result is cluttered and inconsistent with how other types in the file are referenced. Clean up these references so the code reads simply, with no change in behaviour, and drop a stray section comment.

Right now the _RallariaWS field is built with RallariaWSFactory.GetNewRallariaWSObject(Custom.ControlName.Group). PopulateClientLogInfoObject both declares its return type as com.Rallaria.ClientLogInfo and creates the object through the full path Rallaria.Controls.com.Rallaria.ClientLogInfo. Nearby types such as RallariaWS, Group and NameList are already used by short name, so these long paths are probably left over from when the proxy namespace was not imported. I want plain ClientLogInfo and ControlName. The lone "// Methods" comment above the save method adds nothing, so it goes too.

This only compiles if ControlName and ClientLogInfo resolve without ambiguity. That means the file's using directives must bring in the right namespaces. No other file changes, so I still need to check that those imports are already there. I also need to check that no second ClientLogInfo or ControlName type is in scope, because that would cause an ambiguity error or silently bind to the wrong type. No new test is needed, since nothing changes at runtime. A clean build and the existing group save path that calls PopulateClientLogInfoObject are enough to confirm it.